Several dictionary element classes work out the minimum PDF version for an entry by asking the base class first. They treat a PDF 1.0 answer from the base as if the base did not know the entry. So an entry the base really dates at PDF 1.0 can be wrongly raised by the subclass, for example to PDF 1.3. Unknown names also come back as PDF 1.0 when they should be reported as unknown. Each override should keep any version the base actually knows, PDF 1.0 included, and leave unknown names unknown. Version reporting and checking need to be accurate.

Every GetEntryVersion override here follows the same pattern. It calls base.GetEntryVersion(entry) and returns the result unless that result equals PDFVersion.PDF10. Only then does it check its own entry names. PDF10 is doing two jobs: it means "this entry needs PDF 1.0" and also "the base has nothing to say". Those cases can't be told apart. The override that reports every remaining entry as PDF 1.3 shows the cost most clearly. An entry the base class legitimately dates at PDF 1.0 lands in that fall-through and gets inflated to PDF 1.3. The reverse also happens: an unknown name in the mixing-hints or colorant/component dictionaries quietly comes back as PDF 1.0, as though it were a real entry.

The fix is to use PDFVersion.None as the signal for "not known", so every override checks `!= PDFVersion.None` instead of `!= PDFVersion.PDF10`. I could try to special-case the one override that forces PDF 1.3. That would leave the sentinel overloaded everywhere else, and the same pattern appears across many sibling element classes. It's better to change them all together so the whole chain up the class hierarchy uses one convention. This depends on the base implementation returning None for names it doesn't recognise. I still need to confirm that at the root of the hierarchy, and confirm that no caller relies on PDF10 as the default.

The per-class behaviour after the switch needs care. In the mixing-hints override, the three named entries still report PDF 1.0, but an unknown name now keeps None. In the ColorSpace/Components override, only those two names report PDF 1.0; other names are no longer lumped in with them. The Subtype/Process/MixingHints class still maps those to PDF 1.6 and Colorants to PDF 1.0, and unknown names keep the base result, which is now None. The PDF 1.3 override still reports every remaining entry as PDF 1.3, but entries the base dates at PDF 1.0 are now left alone. Several comments explain the old "PDF10 means no answer" logic, so each one needs rewording, including the remarks that an explicit PDF10 "is the same as the fall-through", which is no longer true.

Tests should pin down three things. An entry the base reports at PDF 1.0 passes through unchanged in the PDF 1.3 override. An unrecognised name yields None in the mixing-hints and component dictionaries rather than PDF 1.0. Each class's own named entries still get their expected versions when the base returns None. Any code that computes a document's required version by taking the maximum over entries should probably be checked, so that it handles None without treating it as higher than a real version.